When an expense comes from the web, a blank or whitespace-only value in any of the amount attributes (Amount, AmountLCY, TaxAmount1, TaxAmount2, AmountIncludingTax) makes parsing throw. The error is silently swallowed and the rest of the expense is never loaded. The same thing happens when a dimension entry has no FieldValue attribute. Blank amounts should be read as zero, which already shows as an empty field, just as the per diem path handles them. A missing dimension value should be read as empty. Parsing should then continue so the remaining data is not lost.

In the web branch of the parse, each amount is read with DataStructure.ReadRegAttributeString using a default of "0". The result goes straight into Convert.ToDecimal with the invariant culture. The default probably only applies when the attribute is missing, so an attribute that exists but holds an empty or whitespace string reaches Convert.ToDecimal and throws. The existing comment says the per diem branch maps such text to "0" and this branch does not. The whole method sits inside a bare `catch { }`, so one blank attribute quietly ends the parse and leaves every later field unset. The dimension loop has the same problem: `(string)e.Attribute("FieldValue")` is null when the attribute is missing, and calling Trim on it throws into that same catch.

The cause is the same in both places: the input is missing or blank, and nothing normalises it before a call that cannot accept it. The outer catch turns a small gap in the data into a truncated object, with no sign that anything went wrong.

For the amounts, I'll add one small private static helper. It reads the attribute, replaces a null-or-whitespace result with "0", and converts with the invariant culture. All five call sites then use it. Each call site already turns zero into string.Empty for display, so a blank amount ends up as the same blank field a real zero gives. That is what the per diem branch produces. A shared helper also keeps the five reads from drifting apart again. I am not touching the outer catch or switching to TryParse. Text that is present but malformed should still behave as it does today, and this change is only about blank input. The display culture stays App.AppNumberCultureInfo, and the comment about that difference from per diem stays too.

For dimensions, null-conditional Trim with a fallback to string.Empty is enough. The code after it checks fieldName, not fieldValue, so an empty value flows through the same paths as an explicitly empty attribute. Whether every consumer of an empty dimension value is fine with it still needs a quick look, but an empty value from an empty attribute could already reach those paths. The stale comments at both spots need rewriting so they describe the new behaviour.

A test should feed a web-format element with Amount="" and TaxAmount1="  ". It should assert that those properties come out as string.Empty and that fields parsed later in the method are still populated. A second case gives a dimension with a FieldName but no FieldValue and checks that the parse finishes and later data is present. A regression case should confirm that a normal value such as "12.50" still converts with the invariant culture and is formatted through AppNumberCultureInfo.